The connection code for the SQL Server accounts has the login name and password written directly into the string, so every environment uses the same fixed account and changing it means rebuilding. These credentials should come from the application's configuration so each deployment can set its own.

Here the connection string is built from `Servidor` and `Cuenta`, but the user is fixed as 'sa' and the password is a literal. The same pattern is repeated in many classes in both SelroLin and SylaLio. One of them already reads its server name from `ConfigurationManager.AppSettings`. So I'll follow that pattern and read two new appSettings keys, `UsuarioBaseDatos` and `ContrasenaBaseDatos`. A shared helper would remove the duplication. But that would mean touching every call site's structure, so for now I keep the inline concatenation and change only the user and password parts. `Servidor`, `Cuenta` and the transaction handling stay as they are.

Every other hard-coded copy needs the same treatment, and each deployment's config file needs both keys. If a key is missing, `AppSettings` returns null and the concatenation quietly yields an empty value. The failure then only shows up at `oCon.Open()`. A password containing a single quote would also break the quoted value. A test should check that the built string carries the configured user and password, and that a missing key leads to a failed open rather than a fallback account.